The profit and loss computation leaves out TDS deducted on indirect income: the "TDS from Income" transactions never match an account. In a loss period the value checker also holds a positive number, so a loss looks like a profit. Both need to report correctly.

The query for indirectExpensesListtds4 joins TdsTransactionListById with FinancialList. It keeps rows where account_type equals "Indirect Income" and TransactionType is "TDS from Income". That label does not seem to match how indirect income accounts are typed, so the join probably returns nothing and that TDS is silently dropped. The accounts most likely use "Income Indirect". I'm correcting the literal rather than loosening the match, because a looser match could pull in unrelated account types. The other account_type literals in the file still need a look for the same mismatch.

In the branch where diff < 0, valuechecker is set to -diff. That turns a loss into a positive value, the same sign a profit gets. NetLoss already holds Math.Abs(diff) and NetProfit is set to -1. So valuechecker should keep the negative diff, letting anything that reads its sign tell a loss from a profit. Whatever consumes valuechecker needs checking so it expects the sign. A test should cover two cases. First, a loss period should give a negative valuechecker and a positive NetLoss. Second, a "TDS from Income" transaction on an "Income Indirect" account within the date range should appear in the list.